The main window opens function windows by reading English-named members such as sNamespace, sClassName, iWindow, iModal, CaptionName, XPID and iRightID. The right/menu parameter class only exposes Chinese-named fields, so menu entries built from it cannot be opened that way. It needs to work with both naming schemes.

The parameter class stores each menu or right row in fields like _DLL名称, _程序访问名称, _附加信息, _是否MDI窗口, _是否模式窗口, _菜单标题, _多窗口限制, _权限ID, _业务权限名称 and _按钮图片. The main form's open-window code probably expects the older English member names. Rather than rewrite that caller, or rename the existing properties that the rights tree and other code already use, I will add a block of alias properties. Each one reads and writes the same backing field: sNamespace maps to _DLL名称, iWindow to _是否MDI窗口, XPID to _多窗口限制, iRightID to _权限ID, and so on. This way there is one store and the two names cannot drift apart.

The aliases keep the types of their fields, so the two MDI/modal flags and the right ID stay int. The existing defaults ("" for strings, 0 for numbers) apply through the aliases too, so reading them never needs a null check. Any reflection- or column-based Mapping code should still be checked, in case the extra property names match DataRow columns and change how values get populated. A test should set each Chinese-named field and read the alias back, then the reverse.